A function reference like "#Function:Sum(@x,@y)" is turned into a key that keeps only the first argument, giving "_Func_Sum_x_". The key should include every "@word" argument in order, here "_Func_Sum_x_y_", so that calls with different arguments no longer collapse into the same key.

Right now the method builds `function` as "_Func_" plus the function name from `temp.Groups[1]`, and then looks for arguments in `temp.Groups[2]` with a single `Regex.Match` on `@(\w+)`. That returns only the first match. The loop over `paramResult.Groups` runs from index 1, and the pattern has just one capture group, so it appends one name at most. The existing comment already describes this first-argument-only result, which is the fault I need to fix.

My plan is to use `Regex.Matches` and append `Groups[1]` for each match in order. Looping over groups cannot work for this, because a single match never holds more than one name. When there are no arguments, the collection is empty and the result stays "_Func_Name_", the same as today. I also need to fix the comment. Code that reads these keys may still expect the old single-argument form, so I still have to check it. Tests should cover zero, one and several arguments, and check that the argument order is kept.